The security management data layer's ORM class no longer builds against our DAL. Every insert, update and delete there passes the don't-throw flag to `ExecuteNonQuery` as a named argument, `throwException: false`, and that name probably no longer matches the DAL's parameter. Until it builds, user, role, park, member, claim and permission management is unusable, and none of it can be tested. The calls should build and behave as before: each statement still runs without throwing on failure. The data layer should also be covered by tests that go through `CredentialsManager` against a fresh database file.

In this class every write goes the same way. It asks `conn.CommandBuilder` for an insert, update or delete statement, fills in the table name, values, set clauses and where conditions, and calls `conn.ExecuteNonQuery(statement, throwException: false)`. That covers user creation and update, password changes, user deletion, parks, members, generic claims, the LastActivity, LastLogin and LastLogout stamps, roles, role permissions and user permissions. Some of these run inside a transaction with `CommitTransaction` and a catch block. Others, such as the role delete that nulls `User.RoleId` and then removes the RolePermission and Role rows, run as plain statements in sequence.

The build problem sits only in how the flag is passed. A named argument binds by parameter name, so if the DAL's `ExecuteNonQuery` calls its second parameter something other than `throwException`, every one of these calls fails to compile. The value itself is not the problem. I still need to confirm the exact current signature, but the boolean in second position is probably still the don't-throw switch, so passing `false` by position keeps the meaning and stops depending on the name.

There are other ways to fix it. I could rename the DAL parameter back to `throwException`, or add an overload that takes the old name. Both change a shared library to suit one consumer, and they could break callers that already use the new name. Positional passing is the smallest change and keeps this file independent of how the DAL names things. The cost is readability: a bare `false` says less than a named one. That is acceptable given how uniform the call sites are. I will change all of them in this file, because one missed call keeps the build broken.

Passing by position needs one check. Overload resolution must still pick the same method. If `ExecuteNonQuery` has another overload whose second parameter is a bool, an object or a params array, a positional `false` could bind there instead. I'll check the overloads before relying on this. Behaviour should otherwise stay the same. Suppressed exceptions still mean that a failed statement inside the transactional methods may not reach the catch block, and I am not changing that here. Other projects that call `ExecuteNonQuery` with the same named argument probably need the same fix, and I still need to search for them.

The tests should drive `CredentialsManager` against a new temporary database file. That way they exercise these statements for real, not just the compile.
- A created user validates with its password and not with a wrong one, and `ChangePassword` fails with the wrong old password and succeeds with the right one.
- `UpdateRole` and `UpdateRolePermissions` replace the permission set as a whole, and `UpdateUserPermissions` does the same for users.
- `DeleteRole` leaves `GetRoles` empty and the user's `RoleId` null. After `DeleteUser`, the user's permissions are gone.
- Updating a user's `ServerParks` rewrites the member rows. `DeleteServerPark` returns true once and false the second time, and the remaining parks stay listed.
- Login, activity and logout times are stored as UTC.

Passing tests like these show the writes actually run, which matters because failures are swallowed: a statement that errors would otherwise go unnoticed.